The room shop tests pick tiles by calling Select on them directly, so they never show that a real click on a tile works. They also never check that a production lab's description panel shows its product's picture. Both should be covered by the tests.

Right now the Pick helper runs "call <tile> Select". That skips the click path a player uses, so a broken button hookup on RoomShopItem would go unnoticed. Other test files are moving to plain "click" commands in the same way, for staff rows, truck shop rows, level buttons and notifications. So Pick should say "click" plus the tile's path and let the press do the selecting, as its summary already claims. I need to check that each shop tile really carries a clickable component that ends in selection. If it doesn't, the click would fail silently and later asserts would catch it.

I also want to cover the production-room description. After picking "production_purple", I can find the ProductionRoomDescPanel under Canvas/RoomShopWindow and read its "prodTypeImage" Image. Its sprite name should be "purple". Then the existing step of picking the generator and checking that its item name reads "Generator" follows on. That order also shows the window's item name updates between room kinds.